The feedback popup control no longer builds. Its code uses `FeedbackArea` member names such as `Unknown`, `Launch`, `Browse`, `Copy`, `Deletion` and `General`, and the enum no longer defines these. The rest of the UI is being moved to the renamed members of the shared enums at the same time. This control needs to use the current `FeedbackArea` members so the project compiles again. Opening the popup for a given area should still set the same title string and preselect the matching combo item. The reset-to-no-area state should also keep working as before.

The feedback control keeps a `_feedbackArea` field. It sets this field to `FeedbackArea.Unknown` in the constructor and again when the popup state is cleared. `FeedbackOpened` switches on the field, sets `FeddbackTitle.Text` to either "FeedbackTitleBeta" or "FeedbackTitle", and selects a `FeedbackAreaCombo` item. The cases `Launch`, `Browse`, `Copy`, `Deletion`, `General` and `Unknown` no longer match the enum's members. The callers have already moved on. One other view now passes `FeedbackArea.DoSomethingElse` and `FeedbackArea.BrowseFolders`, so this file is one of the places still using the old spellings.

The enum members now appear to match the combo item names: `launchFile`, `BrowseFolders`, `CopyMove`, `DeleteRename`, `DoSomethingElse`, plus `None` for the empty state. So the mapping is direct. Each case label becomes the member whose name matches the combo item it already selects. I keep the title string for each case exactly as it is today. `None` replaces `Unknown` as the "no area" state. It sets only the plain title and selects nothing, and the constructor and reset both use it. I considered adding aliases or a translation layer back to the old names, but that only hides the drift. Matching the control names is clearer.

Some edge cases need care. `launchFile` has a lowercase first letter, which matches the `this.launchFile` element, so I need to spell it exactly. The share and search cases sit between the renamed ones. I leave them unchanged here, but I should probably confirm their labels still compile against the enum. The `default` branch stays as it is.

Other files need matching fixes: `StorageItemType` (`Folder`, `File`), the `AsyncOperationType` flags, `SortBy.None`, the state store `ref` reads, and the new `CancellationToken` arguments. A useful test opens the popup for each area. It should check that the expected combo item is selected and that the title is "FeedbackTitleBeta" or "FeedbackTitle" as before. After a reset it should check that the area returns to `None` with the plain title.